The HIT coupler fitting and coupler MPO screens treat their targets as real-ear targets. The current-level target is built as a real-ear current-level curve, the MPO test reports a real-ear MPO type, and target rebuilds only fire when that real-ear type changes. Coupler targets should follow the curve type the test actually shows (coupler SPL, coupler gain or MPO). Colouring live curves in the target colour should depend on that type too. The plot commands should say what they do: toggle, single plot or dual plot. Without this, coupler fittings show and refresh the wrong targets.

Today this view model borrows real-ear fitting curve types. For HitFitting, the `FittingCurveType` property maps the selected `m_curveType` through `FittingCurveType()`. For HitMPO it returns `FittingCurveType.FittingMpo`. But `UpdateTargets` ignores that property and always builds the current-level `DelayedTargetCurveViewModel` with `FittingRealCurrentLevelTarget`. `OnTargetCalculatorTargetsUpdated` only reacts when the calculator reports that same real-ear type. The live-colour rule in `GetLiveCurveColor` and `UpdateLiveCurvesColor` excludes `FittingRealPureTone`. So a coupler test shows a real-ear target for its current level, and it probably misses updates when the calculator recomputes the coupler SPL or MPO targets it actually needs.

The cause is that the test's own target type is not the one used. The `HitCurveType.FittingCurveType()` extension now maps `Normal` to `CouplerSpl` and `Mpo`/`MpoNormal` to `MPO`, so the property can describe every coupler curve the screen offers. Fixed real-ear constants are the wrong source. I will pass `FittingCurveType` itself to the current-level target. The update handler will rebuild when the reported list contains that type. The MPO case will return `FittingCurveType.MPO` to match the extension's mapping. For colours, the meaningful exclusion becomes "no target type", so the comparison is against `FittingCurveType.None`. That `None` is what the mapping probably yields for curves without a target, and I still need to check its default branch.

One edge matters. The property throws for any test id other than HitFitting and HitMPO. Both colour paths test `TestId == TestId.HitFitting` before reading it, so they are fine. `UpdateTargets` and the calculator handler now read it unconditionally. I need to confirm they are only reached for those two tests, or the switch will start throwing where a constant used to be harmless. The null-slot behaviour for a missing calculator stays as it is.

The smaller cleanups go with this. `OnPropertyChanged(nameof(HitViewModel.Level))` becomes `nameof(Level)`. The raised name is still "Level", but it no longer depends on `HitViewModel`. The command cases `UsePlotToggle`, `UsePlotSin` and `UsePlotFitting` become `ToggleSingleDualPlot`, `UseSinglePlot` and `UseDualPlot`, and their effect on `UseDualPlot` stays the same. The `Commands` enum, key bindings and any XAML or menu references to the old names must be renamed together, or those commands silently fall into the default branch.

A test should pin down several things. With curve type `Normal`, the current-level target is created with `CouplerSpl`. For HitMPO, it is created with `MPO`. A targets-updated event listing the test's type triggers `UpdateTargets`, while one listing only an unrelated type does not. Live curves take the target colour when `UseTargetColors` is on and the type is not `None`. Each of the three renamed commands leaves `UseDualPlot` toggled, false and true respectively.